When the setup program runs with the legacy command line and uninstalls the old Office Connector deployment, the legacy OfficeConnector.xla add-in can stay registered in Excel. Its OPEN entry remains under the current user's Excel Options key, so Excel keeps trying to load a file that no longer exists. The legacy removal should also take that registration out of Excel's options, leaving no OPEN value that points at the removed add-in.

The Excel add-in helper gathers the OPENn values into an ExcelAddInCollection, drops each target add-in, and calls Update. I think Update depends on zzRequiresUpdating, and that check walks mList and compares each remaining entry against a fresh read of the saved list. When an add-in has only been removed, every entry still in the list can match the saved one, so nothing looks changed and the registry is never rewritten. The stale OPEN value survives. My fix is to have zzRequiresUpdating return true whenever the saved list's Count differs from the in-memory Count. After the removals I also call Resequence, so the remaining entries get renumbered without gaps and are written back that way. I prefer this to deleting the registry value directly, because the collection already owns the numbering and the writes.

A test should drive the real legacy path. Before running SetupOC2I.exe, it seeds an OPEN value pointing at OfficeConnector.xla in the work folder, named one past the value count already present. It then asserts that no value under the options key still contains that path. The key has to follow the version that Excel.Application\CurVer names, falling back to 0.0 when there is no CurVer, so the test runs on machines without Excel. This probably needs to match how the helper resolves the key, which I still need to check.